The audio graph breaks for long scripts. Any script over 498 lines makes the graph fail when it starts, because it needs more columns than it has room for. Tapping or dragging the graph also sometimes edits the wrong column, since a farther column can win over the nearest one. Both should work for scripts of any length.

When graphStart is false, AudioGraph sets afterConvert.Length*2+2 columns of y. It assumes y already has that many columns, and y was probably created with a fixed size. The light graph's comment states this limit outright: 999 columns, and scroll*2+21 must stay below it. A script of 500 lines needs 1002 columns, so writing the columns overruns the array. My fix is to rebuild y at that first setup with Mathf.Max(999, Length*2+2) columns. Keeping 999 as the minimum means short scripts still have the space later code probably expects. The same change goes into LightGraph. The tests should start both graphs with a 500-line script and check column 1001: 290 for light 0 and 284 for audio 0.

Picking a column has a second bug. The gap is cast to int every time a column matches. That lets an earlier, farther column keep the pick when a later column is under one unit nearer, because the later column fails the strict comparison against the truncated gap. Keeping gap as a float fixes this so the nearest column always wins. LightGraph's MIN_X needs the same fix. The tests should drag at x 673 and check that column 12 changes to 291 in both graphs.